In `Garden_Harvest.SaveServerComplete`, the success handling is split across two back-to-back `is_success` checks. The first is an unbraced `if` that guards only the `SaveFlowerTime` call. This is easy to misread or break when someone edits it later. All success work should sit under one guard, with unchanged behaviour.

Right now `SaveServerComplete` tests `flowerData.is_success == true` twice in a row. The first test is an unbraced `if` whose only statement is the multi-line `msystem.SaveFlowerTime(...)` call. The second opens a braced block that handles rewards, such as the `harvest_id > 0` branch that calls `ChangeUserData` for coins. The two checks behave the same, but the unbraced form is fragile. A statement added after the call would run even on failure. The duplicate condition also suggests the two parts could differ when they never do.

I'll move the `SaveFlowerTime` call to the top of the braced block. That keeps its arguments, and it still runs before any user-data change, so the order of side effects stays the same. When `is_success` is false, nothing in either part runs, now or after the move. A test should pin two things:
- On success, `SaveFlowerTime` gets the same key, id, end time, next id, rarity, seed type and scalar, ahead of the coin update.
- On failure, neither the save nor the reward calls happen.